In the rotary tambour bin-imager operation, the local variable that holds the bin about to be fetched is named `vtemp`. The name says nothing about what it holds. Rename it to say that it is the bin being fetched, so the fetch logic is easier to read and maintain. Behaviour must not change.

Inside the ExceptionDisplayHandler callback for ConditionLocations.BIN_IMAGER_3, the code builds a BinFetcher.RotaryTambourBin from mTargetBin's Stack, Column and ShelfHeight plus the literal 1. It stores the result in a local called `vtemp` and passes it straight into a new BinFetcherWrapped together with mDeviceInfo, the rotary control interface and OnBinFetcherResult, then calls Start. The name `vtemp` hides what the object is. I'll rename it to `binToFetch`, which matches how it is used.

I considered inlining the construction into the BinFetcherWrapped call, but a named local keeps that long argument list readable. The variable is local to the lambda and used only once, so nothing else in the file or project needs updating. The timeout callback that reports TOOLCONTROL_UNIVERSAL_OPERATION_TIMED_OUT stays as it is. No behaviour changes, so existing tests should pass unchanged and no new test is needed.